The CrossSectionReader code does not build cleanly. Its partial class parts are not all declared in the Brimeto.SCS900.Data.ProData namespace, and some of its public methods have names that the rest of the road-data code does not call by. The reader should sit in one namespace and be callable again.

Right now this part of CrossSectionReader has using directives but no namespace declaration, so the class lands in the global namespace. Other parts of the same partial class have the same gap, and if any one of them ends up in a different namespace, they become two separate classes rather than one. The method names are a second problem. TryResolveXSection fetches a cross-section and adds template slopes. TryFindStationFromLocation returns a station and offset. The callers probably expect GetXSectionWithSlopes and GetStationOffset instead, which would match the Get-style names on IGCAlignment such as GetStationAzimuth.

My plan is to add a file-scoped namespace Brimeto.SCS900.Data.ProData after the usings in every part, so all of them agree. Then I rename these two methods and leave their bodies as they are. The sibling parts need the same treatment. I also need to fix the unqualified using TMFormatUnits, and the TryLocateStationPoint calls that pass profileAlignment where profileIndex belongs. I'll check for placeholder namespace stubs so those usings still resolve. A test is mostly that the solution compiles. A small check that GetStationOffset still returns -9.99e+27 for both values outside the range, unless ignoreRange is set, would also help.